Throughout the IDL binding classes, the Encode, Decode and Clone methods build an object, put it in a throwaway local variable and return it straight after. Tidy these so each method simply returns the constructed object. This is a readability cleanup only; behaviour must stay exactly the same.

In this serial file, two Encode methods build a JsonObject with a collection initializer, store it in a local named json, and return it on the next line. One has "state" and "deviceName"; the other has "baudRate", with a comment giving BR57600 as 6. The local adds nothing. No code touches the object between building and returning it. I will return the initializer expression directly and leave the keys, enum-to-int casts and the example comment as they are.

The same redundant-local pattern shows up in many sibling bindings, for example Request, Response, ServiceSettings, EthLinkMode and Entry. It appears in Clone, Encode and Decode alike, so I am applying one rule everywhere rather than leaving a mix of styles. This file probably has matching Decode methods that I still need to check for the same pattern. There are no edge cases. The encoded output is identical, so the existing round-trip tests should pass unchanged. A check that BR57600 still encodes to {"baudRate": 6} is enough to pin behaviour.